The local chat cache keeps its own private copies of values that the server protocol already defines: the chat type that marks a game-link message, and the institution id used for chats and games that belong to no particular institution. These copies are separate from the ones the message layer uses, so the cache could drift out of step with the rest of the client. Single-user groups, unread counts and the game-request lists would then break without any visible error. The cache should use the same shared definitions as the message-handling code, and its behaviour should not change.

The SQLite wrapper decides several things with two constants from SQLiteConstants. SINGLE_CHAT_TYPE_WAR picks out game-link chats. Those chats skip the normal insert path, are always marked HasRead, and are stored, pruned and queried by ChatType. DEFAULT_INSTITUTIONID is the "belongs to every institution" id. It is assigned to single-user chat groups, and every InstitutionId IN (...) filter adds it beside the current institution: completed games, unread counts, group listings and the game-link queries. The group-type filter also checks UserGroupType.All to decide whether to add a RecepientId condition.

The problem is that these meanings belong to the wire protocol, not to the storage layer. The lobby code is also moving off its own ad-hoc constants onto the shared message constants. That leaves the cache as the one place with a separate definition of "game link" and "global institution." I'll point the game-link checks at MessageDataConstants.ChatType.GameLink and the institution checks at ValueConstants.GLOBAL_INSTITUTION_ID. UserGroupType stays in SQLiteConstants because it really is a storage concern. Its "all" member is being renamed to AllGroups, so that comparison has to follow the rename.

I'm choosing the int constants in MessageDataConstants.ChatType over the SingleChatType enum on purpose. Several queries build SQL by string concatenation, such as "WHERE ChatType=" + value. An int const drops in as a number. An enum would turn into its member name and produce a query that SQLite rejects, since it reads that name as an unknown column. The int form also compares directly with singleChat.chatType without a cast, and the lobby code makes that same comparison now. Casting the enum at every site would work, but it is noisier and easy to forget in the SQL strings.

The main risk is stored data. Rows already in users' databases carry whatever numbers the old constants had in the ChatType and InstitutionId columns. If GameLink (9) or GLOBAL_INSTITUTION_ID is not numerically equal to the value it replaces, existing game links stop being found, stop being pruned, or get counted as unread. Single-user groups would also drop out of the institution-filtered listings. I still need to confirm both old values match before relying on this. If they don't, the change needs a migration or a cache reset. The linkStatus >= 4 and < 4 checks stay as literals here. They match the documented meaning that 4 is running and below 4 is a request, so I'm leaving them alone.

Other things to check: every remaining reference to SINGLE_CHAT_TYPE_WAR, DEFAULT_INSTITUTIONID and UserGroupType.All in other files needs the same treatment, or the build will break once the old names go. Each call site in this file needs a `using Messages` or an equivalent qualification. I also have to make sure ValueConstants is reachable from here. The leftover runningBoardId == 38162 debug log is unrelated and I'm not touching it.

For tests, I'd seed a cache with a game-link chat and a plain text chat, both under the global institution id. The game-link query for the current institution should return only the game link. The unread count should ignore the game link because it is stored as read, and should count the text chat. Listing groups with AllGroups should produce no RecepientId filter. The single-user variant should return groups whose RecepientId is above zero. Saving a single-user group should store the global institution id, and the default-group lookup should take the RecepientId > 0 branch when it gets that id.